Equation log entries tied to the ASI design guide sections are tagged with mismatched priority levels: Important, VeryHigh or Primary, depending on the file. Entries from the same guide section should share one consistent priority, so that report filtering and display treat them the same way.

In this file, both branches of the equation logging call AddEquationToLog with the reference "ASI DG21 Sec. 4.11" and EQuationPriority.Important. The other branch-pairs that log the same DG21 section, DG21 Sec. 3.11, or DG25 Sec. 3.11.5, use Important, VeryHigh or Primary. Whatever reads these levels probably groups or filters entries by them, so the same class of check would show up or be hidden inconsistently depending on which file it came from. The fix is to tag both branches with EQuationPriority.High, which matches the level used across the related equation files.

The formula text, the argument arrays, the reference strings and the computed Result all stay the same. Only the priority argument changes. The two branches must stay in step, so that the choice of branch does not change the priority. I still need to check how the enum values rank and whether any callers filter on Important, since moving these entries could change which reports include them. A test should confirm that each branch logs with High.